The regression report's standard-deviation column reads the model's matrix through a terse member, `AX`, whose meaning is unclear to anyone reading the report code. That matrix member should have a descriptive name, used the same way in every report. The numbers printed must not change.

The standard-deviation cell reads `.Mat.AX(_groupId, _columnCount)` twice: once in the guard and once in `Sqrt(Abs(... / (.N - 1)))`. The row and column indexes come from `.IR` and `.IC` on the diagonal. When the entry is not positive, or `N` is 1 or less, the cell gets a value near the most negative Double instead. The name `AX` says nothing about what the matrix holds. The matrix member is probably being renamed to `ScaledMatrix`, and `vif` to `VarianceInflation`. Every caller has to follow, or the project stops building. That includes the other report writers and the error-bar builder that repeat this same block.

I'm doing a plain rename rather than adding a forwarding alias, because an alias would leave two names for one thing. The logic stays exactly as it is: the `> 0.0` check, the non-short-circuiting `And` with `.N > 1`, the divisor `N - 1`, the `.Fmt(9)` format and the sentinel branch. The nearby comment still says `AX`, so it should be reworded to match the new name. A test should pin down that an entry of 36 with N = 10 still formats as 2. It should also check that a zero or negative entry, or N = 1, still stores the sentinel.